In the contact sync window, starting a copy sometimes stalls. The cancel button is disabled, but the delayed step that continues the copy on the UI thread never runs, so the window hangs. The copy should always proceed after the short delay.

After disabling the cancel button, the copy path creates a Timer with a callback taking a state object. This is probably System.Threading.Timer. The callback posts the rest of the work to Application.Current.Dispatcher through BeginInvoke. The new Timer is not stored anywhere, so nothing keeps it alive. A System.Threading.Timer with no live reference can be garbage collected before its due time. When that happens the callback never fires, and the window is left with cancel disabled and no progress. The bug shows up only intermittently, depending on when a collection happens.

My fix is to keep the timer in a protected field, _CopyDelayTimer, next to the other window state, so it lives as long as the window. I could instead add a local variable and a GC.KeepAlive, but the code is asynchronous, so that would not help. Disposing the timer once the callback runs, or when the window closes, is worth a later look. A test should start the copy, force a garbage collection during the delay, and check that the dispatcher action still runs.